Test fixtures create their scratch folders under the system temp directory, in a "tmx-tests" subfolder, and nothing ever deletes them. The folders pile up from run to run. Fixture output should live beside the test build and start empty on each run, so leftovers don't accumulate or linger between runs.

Right now Card.NewFolder combines Path.GetTempPath() with "tmx-tests" and a fresh Guid in "N" format, creates that directory and returns it. Nothing cleans any of these folders up, so every run leaves more behind in a shared location outside the build. I'll root the folders under AppContext.BaseDirectory in a "cards" subfolder. That keeps them next to the test output, where a clean of the build output probably clears them too.

To clear stale folders, I'll delete the root once in Card's static constructor, guarded by Directory.Exists. That runs before the first NewFolder call in the process, so each run starts empty. I won't add per-test cleanup, because earlier tests' folders can still be useful to inspect after a failure. The Guid naming stays as it is, so tests in the same run don't collide. The existing tests that call NewFolder should keep passing unchanged.